The message helper lets a caller show a cross-thread yes/no confirmation and a warning, but only with the application's default caption. Screens that need their own dialog title, for example a confirmation raised from a background operation, cannot set one. I want a confirmation that can be shown from any thread with a caller-chosen caption, and a warning with a caller-chosen caption, while existing calls keep their current default title.

Today the static Messager offers ShowConfirmCrossThread(owner, message) and ShowWarning(owner, message). ShowWarning calls XtraMessageBox.Show with the fixed Caption, OK and a warning icon. The cross-thread confirm marshals onto the owner control's thread through ControlHelper.Invoke and captures the result in a local. Neither lets the caller pick the title. That is the whole gap.

I'll add overloads that take a caption rather than change the existing signatures, so current callers don't break. The new ShowConfirmCrossThread overload follows the same pattern: it starts the result at DialogResult.None, invokes on the owner, and shows YesNo with a question icon. The caption-less ShowWarning then forwards to the new overload with Caption, so one code path builds the warning box. I'm leaving the caption-less ShowConfirmCrossThread alone because its body isn't part of this work. Callers that reach Messager through IMessagerWrapper must see the new confirm as well, so the interface and MessagerWrapper each get a matching member that delegates straight through. Any other implementations or test fakes of IMessagerWrapper will then fail to compile until they add it. I still need to search the project for those. A test should pin three things: the wrapper passes the caption through unchanged, the caption-less ShowWarning still uses the default Caption, and the cross-thread confirm returns whatever the dialog returned once it is invoked on the owner's thread.